The lazy-loaded navigation properties on our processing-action models throw when the referenced row does not exist. Examples are the processing action, the parent action, the acting department and the duration unit on InvoiceProcessingAction. This happens when a foreign key points at a record that was deleted or was never there. Reading the property then fails with an index-out-of-range error instead of giving "no related record". This breaks serialization and any page that touches these properties. A missing related row should simply come back as null, the same as an unset key. This should hold across all the processing-action models.

Each navigation getter in this model works the same way. ProcessingActionProcessingActionFK, the InvoiceProcessingAction parent, DepartmentActionBy and FrequencyDurationUnit each first check the key: `>= 1` for the int keys and `!= null` for ParentFK. If the key passes, the getter returns the cached backing field or runs a `SELECT * ... WHERE EntryID=` query through the matching DTO `_X` method and takes element `[0]` of the result. When the query matches no row, the result is probably an empty list, and `[0]` throws. So a valid-looking key with no matching row crashes the getter instead of returning null.

The smallest fix is to replace `[0]` with `FirstOrDefault()`. That returns the first element when there is one and null when the list is empty, which fits the getter's return type, since it already returns null for unset keys. This file has no `using System.Linq`, so I need to add it. I prefer this to wrapping each call in a try/catch or checking `Count` by hand. It keeps each getter a single expression and matches the edit I'm making in the sibling models: the vehicle plate, tax registration, vacancy and biometric face processing actions. All of them share this pattern and all get the same treatment. Some of them already import Linq and some need the import too.

One edge case is caching. The lazy cache uses `??`, so a null result is not cached. Each access to a dangling key will run the query again. That is acceptable for now and no worse than before, when it threw every time. The key guards stay exactly as they are, so unset keys still short-circuit to null without a query.

A test should set ProcessingActionFK, ParentFK, ActionBy and DurationUnit to IDs with no matching row. It should assert that each property returns null rather than throwing. It should also check that a key pointing at an existing row still returns that entity.